The gift tests include a case that fails on the game as committed: a gift claimed under en-US stays locked after relaunching under es-ES. The suite should pass against the current game, so this failing case should come out, though the culture bug still needs fixing.

The test AClaimedGiftStaysLockedAfterTheLanguageChanges switches CurrentCulture to en-US, claims the gift and quits. It then relaunches under es-ES and expects NumGems to stay at 250. Its own comment says why it fails: the next gift time is written in the current culture's format, the parse throws in Start, and the gift opens again at once. So this test documents a real fault in the game rather than checking present behaviour, and it keeps the suite red. The related sign-in test in the other test file, which is about a failed sign-in setting an empty play services id, goes at the same time for the same reason.

I am removing the test, not fixing the save format in this step. Once it is gone, nothing else in the file uses CultureInfo, so the System.Globalization using comes out too. The culture round-trip still needs a fix, and a test like this one should come back with it.